When generating C# code, a property whose type is one of the model's typed collections is not treated as a collection. It is only recognised if the property happens to share the collection's name. Detection should follow the property's declared type. The generator's packaged state should also be cleared once rendering the namespaces finishes.

Two helpers walk p.Container.Container.Collections. One answers whether a property is a typed collection, and the other returns the matching TypedCollection. Both compare p.Name to tc.Name, and a comment even insists that the name, not the type, is compared. That is backwards. A property called Orders of type OrderCollection is missed. A property that happens to be named like a collection is wrongly matched. I'll switch both to p.Type.Equals(tc.Name) and fix the comment so the two helpers stay consistent. Changing only one would let the check succeed while the lookup returns null. The match stays exact and case-sensitive. A type given with a namespace prefix probably still won't match, which is worth checking.

Separately, I'll set packaged to false after the loop that adds each rendered namespace to nscoll. Then a state left set during rendering probably won't leak into the next generation run.

Tests should cover a property whose type names a collection but whose name doesn't, and the reverse case.